The store tests don't drive the interface the way a player does. A tap on a widget fires a click straight at its game object, so it passes even when the widget is hidden or lies under another widget where no finger could reach it. The launch setup also waits on an internal HUD transition flag instead of dealing with the daily bonus prompt the player sees first. I want the tests to tap widgets where they appear on screen and to close the daily bonus prompt at each launch, including after a relaunch, so they fail whenever a real player would be stuck.

Today the widget overload of `Tap` calls `UICamera.Click` on the widget's game object and steps one frame. That skips hit testing completely: a widget can be inactive, overlapped, or on a layer the interface camera ignores, and the click still lands. The point overload already does a real touch. It projects a world position through `Camera.main`, queues a touch with `EngineHost.QueueTouch`, and steps frames. The constructor and the relaunch helper then wait for `Hud.allowTransition`, which is the daily bonus manager's internal hold. That hides the fact that a prompt is actually on screen over the realm.

I'll route widget taps through the touch path. The point overload gets an optional camera, falling back to `Camera.main`. The widget overload passes the widget's transform position and the camera found under `GUIManager.Instance`, so the tap goes through the same raycast a finger would. Before tapping, I assert that the widget is `activeInHierarchy`, with its name in the message. That makes "tapped a hidden button" fail clearly instead of as a vague later timeout. I considered keeping `UICamera.Click` and only adding the active check, but that still lets taps through overlaps and wrong layers, which are the failures I care about.

Once taps are real, the launch flow has to behave like a player too. The prompt comes up at the start and covers the HUD, so I'll add a helper that waits up to 10 seconds for the `DailyBonusPrompt` panel state to reach `Visible` and then taps its `CloseButton`. The constructor and the relaunch path both call it instead of polling `allowTransition`. The daily bonus test used to wait for the prompt and close it itself. It now starts with the prompt already closed and keeps only its own gate claim, with a comment saying the constructor handled the prompt.

Real taps expose layout in the game-start setup. Shop, sub-panel, inventory and reward close and back buttons have to sit apart from the card grids, or a finger lands on the wrong widget. The setup code moves them to the top corners. In the economy tests, the store card was clicked directly because its collider wasn't reachable by a finger. That test now taps the card through the same helper, and it will probably need a check that it passes now that the card is tapped through a real touch. A missing `CloseButton` child would make the prompt close throw a null reference, which is loud enough as it is.

What the tests should pin down is that each flow works from on-screen touches alone. The prompt must be visible and closable at launch and again after relaunch. Store cards, back buttons and close buttons must be reachable where they're drawn. A hidden or covered widget must fail the test instead of silently receiving the click.